The slip view models each use their own names for slip states and slip types, and these no longer match the states and types the app actually uses. As a result, deleting a slip does not reliably recognise which slips exist on the server and should be deleted there. The step numbering for unloading sites whose identifier starts with "99" also differs from screen to screen. All screens should use one consistent set of states and types.

The delete path currently contacts the web service only when the slip is in ValidationDefinitiveEtPDFCree, ValidationDefinitiveSansPDF or Valide. It marks the slip Supprimee before calling SupprimerAsync, and whatever state is set then is saved locally in the finally block. Other view models now probably work with EnCreation, EnAttenteEnvoi, ValideAbattoir, SaisieEleveurEtChauffeur and Envoye. So the states that mean "already on the server" are the last three, and those are the ones the condition should test. Anything still in creation should stay a local-only deletion. I also want the state set before the call to be EnAttenteSuppression rather than Supprimee. If the remote call fails, the locally saved slip then shows that deletion is still pending, not finished. Keeping the comment's intent, I still set the state before the call so the server receives it.

For sites whose unloading identifier starts with "99", every screen currently passes a different, probably stale, type to UpdateNumeroEtape: TransfertEtAbattoirFerme here, and GROUPEMENT, Magicien, Collecte and so on elsewhere. All of them should pass TypeBonEnlevement.Transfert. The remaining hits on the old names across the other view models still need a look.

Tests should check three things. Deleting a slip in each of the three server states calls SupprimerAsync with the slip in EnAttenteSuppression. A slip in EnCreation never reaches the web service. A failed remote call leaves EnAttenteSuppression saved locally.